When a saved configuration is loaded into this WPF control, the stored output levels appear on the radio buttons but the selected channel does not, so the displayed channel can be wrong. Restoring the configuration should also select the channel button matching the stored sampling mode.

DoConfig currently sets doingConfig and then pushes only the stored output levels onto the radio buttons: dio_0 being true toggles tbtnd0high, and the other levels are handled the same way. The channel selection is never restored, so whatever channel button was last checked stays, even if SamplingMode holds a different channel. Because checking a button raises its Checked handler, which also updates the header and collapses the list, ToggleRadioButton is the natural way to restore the channel too. It keeps the header consistent without duplicating that logic.

The mapping I'll use is SamplingMode 26 through 29 to tbtnChan1 through tbtnChan4. Any other value falls through the switch and leaves the channel buttons untouched. That is probably right for modes that aren't single-channel codes, but it is worth checking. I'll update the summary comment so it mentions the channel code. A test should confirm that each of the four codes checks the matching button and updates the header, and that an unrecognized code changes nothing.